This form class carries several internal virtual accessor properties that nothing appears to use any more: three GroupBox wrappers, s, d and y, and a PictureBox wrapper, t. Each one only re-exposes a designer field under a short, unclear name. The t setter also moves MouseLeave and MouseEnter subscriptions whenever it is assigned. These unused members make it harder to see which properties actually carry event wiring. They also invite overrides that skip that wiring. I want them gone, in line with the similar clean-up of other forms, and the form must look and behave exactly as it does now.

Right now s, d and y just get and set mrd, mrh and mrp. Their setters are marked MethodImpl Synchronized. On an instance member that means the setter locks on the form object itself, while the getter takes no lock. The t property does more. Its setter detaches nbz from mru.MouseLeave and nby from mru.MouseEnter, assigns the new value, and then re-attaches both handlers if the value is not null. So t is the only one of the four whose removal could change behaviour.

The need is simply to cut dead surface. These are virtual, internal and poorly named, and a derived override that skipped the base setter would quietly lose wiring. I could keep them and mark them obsolete, or make them non-virtual. But if nothing references them, deleting them is simpler and matches what is happening to similar accessors on other forms, such as the Label wrappers and FormConsultHistory's HistoryGrid, ContentPanel3 and FilterGroupBox.

The main risk is t. Before removing it I need to search the project for any assignment to this.t, above all in InitializeComponent. If the designer code assigns the PictureBox through t, then deleting the property breaks the build. If I instead switch that assignment to the field mru, the picture box loses its hover handlers unless they are attached some other way. In that case the MouseLeave and MouseEnter subscriptions to nbz and nby have to be added elsewhere, or t has to stay. I also need to check whether nbz and nby become unreferenced afterwards. The same search applies to s, d and y, including any derived classes, because the properties are virtual. Whether mrd, mrh, mrp and mru still have other uses also needs a look, though I leave the fields themselves alone here.

To check the result, the project must build with no remaining references to s, d, y or t. A manual or UI test should confirm that the picture box behind mru still reacts to the mouse entering and leaving exactly as before. The three group boxes should still render in place.